Request formatters in the client API pass bare numeric message codes to their base constructor, for example 41 and 42 for getting a zone. These numbers are opaque and easy to mistype or let drift from the protocol definitions. The formatters should reference the protocol's named message identifiers instead, without changing any message on the wire.

Right now GetZoneFormatter calls the OutgoingRequestFormatter base with 41 and 42 as the request and reply codes. Nothing ties those literals to the protocol. If the protocol renumbers a message, this formatter keeps sending the old code without complaint. The same habit runs through the other formatters: 29/30 for zone create, 101/102 for device priority set, and so on. The subscription formatters carry a second literal that is really a subscription event type.

I want to use the ClientMessageId members from the Protocol.Client.Protocol namespace, here ZONE_GET and ZONE_GET_COMPLETED, and add that using directive. I prefer this to a local constant in each formatter, because that would only copy the number again. The main risk is a mismatch: the constants have to hold exactly 41 and 42, and the base constructor's parameter type has to accept them. That is probably ushort, given the (ushort) casts on SubscriptionEventType elsewhere, but it still needs a check. A test should assert that each formatter's request and reply codes are the same as before.